Deleting text with the typewriter speeds up the longer it runs instead of removing characters at a steady rate. Erasing should follow deleteCharsPerSecond, so that at 60 per second, 0.05 s removes 3 characters in total, not 3 per frame.

Right now stateTimer keeps growing from the moment deletion starts. Each frame I turn the whole elapsed time into a character count with CeilToInt and cut that many from `current`, then write the shorter string back to textField. If `current` comes from the field's text, as it probably does, it is already shorter each frame, so the cumulative count is taken again from what is left. The amount removed per frame then grows, and the erase accelerates. The comment claims cumulative behaviour, but the code does not deliver it.

I want to keep the per-frame math and make stateTimer hold only the time not yet spent on deleted characters. After cutting, I subtract (current.Length - newLength) / deleteCharsPerSecond. I prefer this to storing the starting length, because it needs no new state and it copes with the text changing during deletion. Because CeilToInt rounds up, the timer can drop slightly below zero. It stays above -1/rate, so the next ceiling is never negative and Substring cannot go past the end. The reset to zero when the text is empty still applies. A test should step a fixed delta time and check that the total number removed follows the rate, and that a large delta clamps cleanly at an empty string.